On a short injury the injury screen should give only two treatment choices, "No treatment" and "Treatment ($500)". Right now the two-option container still has a third option, so a specialist choice can show up where it does not belong. That makes the short-injury flow wrong.

In the GameScene setup I look up the InjuryScreen and hook UpdateReducedTime onto the selection-changed events of both m_TreatmentOptions and m_TreatmentOptionsTwoOnly. Nothing trims the two-only container, though. It is a TripleButtonOptionsContainer, so it probably still carries three buttons and three text entries. That stray third slot is why a "Specialist" option can appear for a short injury. I'll fix it at scene setup. I destroy the third option's GameObject, then cut m_Options and m_OptionsText down to their first two entries with Take(2).ToArray(). The container then can't index or show a third entry. I do this before the listeners are attached. The file probably needs a System.Linq import for Take. I still need to check that the container's selection code reads the array length and doesn't assume exactly three.

A test should open a short injury and check that the screen lists "<No treatment>" and "<Treatment ($500)>" and has no "Specialist". It should also check that choosing the treatment sets m_CurrentSelected to 1 and the reduced time to "0 months". After confirming, the bank balance should drop by $500 and the injury should be cleared. Medium injuries should still offer the full three-option container.